Printing or previewing the XML inputs document skips the first entry, because output starts at the second item in the inputs collection. Every entry should appear in the printout, starting from the first, on the first print and on any later print or preview of the same document.

XMLPrintDocument keeps an InputIndex field that tracks which input the next page prints. It starts at 1, and the begin-print override sets it back to 1 so that a second print or preview restarts. The collection is probably zero-based, so starting at 1 drops the first entry. The fix is to start at 0 in both places, the field initializer and the reset, so they stay consistent. Changing only the field initializer would fix neither the first print nor a reprint, because the reset runs at the start of every print, the first included.

OnPrintPage still needs a look. If it compares InputIndex to the count with a bound written around the old start of 1, such as `<=` or `Count + 1`, it would now run one step too far or stop early. The same goes for any code that subtracts 1 when indexing. A test should print a document with several inputs and check that the first entry appears and none repeat. It should also run the same document twice and get the same output, and handle an empty inputs collection without error.